The menu drawing code is cluttered with casts that add nothing, such as converting screen sizes to float before dividing or before comparing against the 320-pixel height threshold. It should read cleanly while the scaling and the title's visibility behave exactly as they do today.

In OnGUI, MainMenu builds a scale matrix from Screen.width and Screen.height divided by nativeWidth and nativeHeight, casting the screen sizes to float first. It then hides the title unless the real Screen.height, also cast to float, is at least 320f. These casts only help if nativeWidth and nativeHeight are integers. The code also uses nativeWidth / 2f and passes nativeWidth straight into a Rect, so they are probably float fields. If so, the int screen size is promoted to float anyway and the division stays a float division. I still need to confirm the field types first, because with int fields, dropping the cast would turn this into integer division and break the scaling.

An integer comparison with 320 gives the same result as the float one, since every int height compares identically either way. The other scripts get the same treatment: LevelMenu's scale and grid math, Rect arguments, and AndroidJavaObject calls, and ParkingSensor's Component casts. A check should confirm that the scale factors stay fractional at non-native resolutions and that the title still appears at exactly 320 pixels tall but not at 319.